In the waveform generators, the variable that holds the corrected amplitude is named `samples`. Readers take it for a sample buffer or a count, so they misread the math. The name should say what the value is, with output staying exactly the same.

In the sine generator, `samples` is assigned from `EnumExtension.AmpCorrection(WaveType, _dblAmplitude)`. It is then used only as the multiplier on the unit sine before `_dblOffset` is added. It is a scalar amplitude and has nothing to do with sample count. The same pattern is repeated in the square, triangle, surge and ramp-style generators. There, `dblBufferSamples` is really a float array, and `actulSurgeDecrementor` and `actulFallDecrementor` are misspelled. I rename the local to `dblAmplitude`, which matches the Hungarian-style prefixes already used, like `dblPhase` and `_dblOffset`.

I could drop the local and inline the call into the loop, but that would recompute the correction for every sample. Keeping a named local is clearer. This is a pure rename, so behaviour, NaN handling and clamping stay as they are. The other generators need the same rename so they stay consistent. Existing output tests should still pass with identical values.